The login window is out of step with the rest of the desktop client. Its evaluation hint checks registration under a different product entry from the one the client's startup, background checks and main-window registration use. So a user who has registered may still be told to log in as 'Administrator' with a blank password. The "Check for updates" button also queries a different update web service from the one wanted. Both should match the client's actual product identity.

Right now `SetInitialLabel` in `frmLogin` calls `RegistrationManagement.GetRegistered` with `RegisteredProduct.DranoTro`. The other modules are moving to `RegisteredProduct.DesktopClient`: first-run handling, `CheckRegistration` at startup and every 3500 background passes, and the registration dialog in `frmMain`. If the login form keeps reading the old entry, its answer can differ from theirs. It would then pick the wrong description text: the evaluation hint when the user is registered, or the "connect to Host" text when they are not. I'll switch it to `DesktopClient` so every caller agrees. I won't keep a fallback to the old member, because that would just bring back the disagreement. It's worth searching the project for other uses of the old members (`DranoTro`, `DranoTroClient`, `DT`) in case some remain.

The updates button builds `frmUpdate` with `Services.MagnoService`. I'll point it at `Services.DraderelService` and leave product name, version, GUID and installation history as they are. Whether `DraderelService` is configured correctly still needs a look. A test should pin down both branches of the label text against the `DesktopClient` registration state, and confirm that `frmUpdate` receives `DraderelService`.